When a table's place in the tree is stored with underscores, for example "工程A_1号楼_》0", the cover's example data does not come out right. The project, building and area should still be taken from that place, so the cover preview shows real values.

SetExampleData splits Print_Base.dgv1.e_Table.FileTree on back and forward slashes only, drops empty segments, and needs at least three segments because it reads ss[0], ss[1] and ss[2]. A tree path such as "工程A_1号楼_》0" has no slashes, so it stays one segment. It then fails the ss.Length < 3 check, and the cover sample data is never filled from the tree. The tree joins its levels with "_", so the fix is to add "_" as a third separator next to the two slashes. Slash paths without "_" still split exactly as before, and RemoveEmptyEntries still drops empty pieces from doubled separators. One risk: a segment whose own name contains "_" will now be broken apart too. That is probably acceptable, since "_" is what the tree uses as its separator.

The test should set FileTree to "工程A_1号楼_》0" and TableOrderID to "D-1", then call SetExampleData for both "原价预算" and "工程结算" and check that both return true. It should check that 编码, 编制, 编制单位 and 所属区域 come out as D-1, 工程A, 1号楼 and 》0. It should also check the fixed 审核 and 总价汇总 values, and reset CoverForm.HasExampleData and Print_Base.dgv1 afterwards.